The AttributeCodingMethod enum has two names for one per-level coding, Categorical and PartWorth. Code, tests and utility files use them interchangeably, so an attribute's coding can read either way. PartWorth should be retired so Categorical is the single name, keeping coding checks and counts consistent.

Right now AttributeCodingMethod carries PartWorth next to Categorical, and both take one utility per level. In ToAttributeModel the switch on the merged model's coding method lists PartWorth with Dummy, Effects and Discrete as categorical. Other places compare codingMethod against PartWorth alone when counting columns. An attribute tagged Categorical can therefore be handled differently from one tagged PartWorth in those comparisons. I am dropping the PartWorth member rather than aliasing it. Keeping it as a synonym would leave every equality check open to the same split.

Here that means deleting the PartWorth case label and rewording the summary to say "per-level methods". The column-count checks, the CSV loader, the enum's level-count switch and its doc comment, and the tests all move to Categorical. Utility files that spell out "PartWorth" probably no longer parse into the enum, which still needs a look. Tests should show that Categorical gives one utility per level, for example three for a three-level attribute, and that a file header reading "Categorical Linear" round-trips.